Each hi-res screenshot allocates a fresh capture texture and preview without freeing the last one, so memory grows with every shot. The Android share intent also declares the image as JPEG, which probably doesn't match the saved file's format. Both need fixing.

On every capture the code builds a new RenderTexture and then a new Texture2D into screenShot. The texture from the previous shot, and the newscreen object built from it for display, are simply dropped. Unity does not collect these native objects on its own, so each shot leaks both. Reusing the texture is an option, but resWidth and resHeight are cast to int and passed in on each shot, and sizes could differ. Freeing the old pair is simpler. I do that just before allocating the replacement. By then the old capture is about to be replaced on screen, so nothing still uses it.

On the first shot, screenShot is null, so the guard skips the destroy. I key both destroys on screenShot and assume newscreen is always set alongside it. That assumption needs a check. The share intent's MIME type goes from image/jpeg to image/png. The saved file is probably PNG-encoded, but I should confirm the encode call before relying on that.

A test should take several shots in a row and check that the texture count stays flat. It should also check that the intent type matches the encoded file.